The bonus-tier methods on BonusLevelController have misleading names. SetBonusLevel, UpdateBonusLevel and updateBonusCoin are pure lookups, yet they sound like they change state, and one breaks the casing convention. Callers in GameController read as if they mutate something. Rename them to honest, consistently cased names without changing any behaviour.

In GameController, the upgrade path sets business.bonusLevel from bonusLevelController.SetBonusLevel(business.baseAmount). GetBonusCoinUpgrade adds updateBonusCoin(SetBonusLevel(threshold - 1)) for each threshold crossed. TierMultiplier raises 2 to UpdateBonusLevel(SetBonusLevel(level)) - 1. According to the doc comments in the controller, these methods only map values: a level to a tier, a tier to an index from 1 to 8, and a tier to coins equal to twice the index. None of them stores anything. The names suggest side effects that do not happen, and updateBonusCoin is lower camel case while the others are not.

I'm renaming them to GetBonusLevel, GetBonusLevelIndex and GetBonusCoins. The bodies stay the same, so the tier bounds and the fallback for unlisted enum values do not change. I'm not adding wrapper methods under the old names, because they would keep the misleading names around.

Every call site has to change together with the controller. Other scripts, and any UnityEvent wired in the inspector by method name, probably need a look as well. A test should check that the tier, coin and multiplier values for boundary levels such as 24 and 25 are the same as before.